When a shared buffer is reused across shapes or parts, the point-simplification routines can treat points as already marked because flags from an earlier, longer run are still in the markers array. This drops or keeps the wrong points. Each simplification should start from a clean marker state.

In both simplification paths I take buffer.Markers and grow it with Array.Resize to at least count entries, then store it back on the buffer. Resize only keeps the old contents and zero-fills any new tail. When the array is already large enough, nothing is cleared. So a second, shorter call on the same buffer inherits whatever marker values the previous part left. The later passes probably read these markers to decide which points survive, so stale entries corrupt the result depending on call order.

The fix is to clear the first count entries right after the resize, in both the 2D path and the 3D path. I clear only up to count, not the whole array, because entries past count are not used for this part. Allocating a fresh array each time would also work, but it gives up the buffer reuse. A test should simplify a long part and then a shorter one with the same buffer, and check that the second result matches a run on a fresh buffer.